The door controller no longer builds. The customer state enum has been renamed: END, WAIT and the other old names are gone, replaced by MoveToSeat, WaitFood, MoveOut and so on. Other code also needs to see whether a door is open and to open or close it without the exit effect. The door should behave as it does today, keyed to the new state names, and other code should be able to read and drive its open state.

DoorProxy compares a customer's state against CustomerState.END when someone enters and against CustomerState.WAIT when the last object leaves. Those members no longer exist in the enum. The enum now has None, MoveToSeat, WaitFood, Eat, MoveOut, MoveToMid, WaitGetGain, MoveOut2 and Idle. The breeder and customer code is moving to the same names. The old END check matches a customer leaving, which is MoveOut now. The old WAIT check matches a customer sitting and waiting, which is WaitFood. I map them that way and update the comments, so the first-entrant rule and the last-leaver rule stay as they are.

The isOpen field is private, and its value is probably never assigned, so it doesn't track the doors. I make it a property with a public getter and private setter, and I set it inside EnableDoor(bool, bool) so every animation path updates it. For outside callers I add a public one-argument EnableDoor that forwards with outOpen false. The two-argument overload stays private, so outside code can't trigger the exit effect on its own. The inRangeList bookkeeping is unchanged. Manual checks should show that a MoveOut customer entering alone triggers the effect, that a WaitFood customer leaving last triggers the closing effect, and that isOpen matches the last call in every case. Other callers of the old enum names still need a search.